The storage panel is getting a tile edit mode that moves, copies and cuts rectangles of tiles, and each change should play the same tile add and remove effects as painting does. Right now the tile effect insists on a tile id even when a tile is only being removed. The effect ids for tiles are also being given plain names, and this file needs to keep compiling and keep behaving the same.

In Effect__Type__Tile, the Tile method takes the tile grid, an effect id, a position, a depth and a tile id. It uses the id only in the add branch, where it looks up _Tile.tiles[Id].size for the width and height it passes to Tile_. The remove branch works from the depth, with a special case for depth_All, and does not need an id. Callers that only remove tiles, which the new edit mode will probably be, should not have to invent one. So I'm making Id optional with a default of 0 and leaving the add branch alone. The catch is that an add call that leaves the id out would quietly use tile 0's size. Only remove callers should rely on the default.

The tile effect ids in eff._id.tile are being renamed from _add and _remove to add and remove. Every reference in this file has to follow: the branch checks in Tile, the eff._Set call that starts an add effect at the tile's centre position, and the check in Term__Tile. Their behaviour stays the same. Other files that use the old names still need a look. A test should check that Term__Tile still returns true for both ids, that a remove call with no id runs, and that an add call still sizes the effect from the given id.